The B02 UI tests drive forms from a timer, and they can hang. If the login dialog never finishes, if a step leaves a dialog open, or if Mono keeps a discarded form in the open-forms list, the message loop never ends and the test run stalls. Steps also sometimes act on a mask that has only just appeared, before it has been shown and focused. The tests should always finish in bounded time and fail cleanly instead of hanging. They should run steps only on a mask that is ready, and shut down reliably on Mono as well as on .NET.

Today the `wecker.Tick` handler works through a fixed order of cases. It answers message boxes and ASKMESS, feeds the `anmelden` queue, waits while `Haupt` is Nothing, invokes `bereit` items, dequeues `schritte` against the form named `maske`, and finally closes everything. Several branches can loop without end. While `Haupt` is Nothing the handler does nothing, so a login dialog that never closes blocks `login.ShowDialog()` forever. The closing branch calls `f.Close()` directly inside the tick and counts `ende` only once `offen.Count = 0`. On Mono a discarded mask stays listed in `Application.OpenForms`, so the count never reaches zero, `Haupt.Close()` is never reached and `Application.ExitThread()` is never called. A close that raises a question also runs synchronously inside the tick.

I want limits at every level. A global tick counter, `takte`, ends the thread after 600 ticks, which the comment puts at two minutes. In the login wait I reuse `ende` and set `login.DialogResult = DialogResult.Cancel` after 50 ticks, about ten seconds. The ShowDialog then returns, and `Assert.Equal(DialogResult.OK, ok)` reports a real failure instead of a hang. Before that assert fails I dispose `wecker` and `anstoss`, so a dead timer does not keep firing into later tests. After login I reset `ende` to 0, because the shutdown phase uses the same counter.

For shutdown I consider only visible forms other than `Haupt`. That gets past the Mono leftovers, because a discarded form is no longer visible. I post each close through `anstoss.BeginInvoke`, guarded by `IsDisposed`. A question raised by Close then appears as a normal message box that the top branch answers on a later tick, and it does not block inside the tick. When no visible mask is left, `Haupt` itself is the one to close. `ende` now goes up on every shutdown tick, no longer only when the list is empty, so after 25 ticks the loop exits no matter what. I could have kept the synchronous close and only added the counter. That would still leave a nested modal question running inside the tick, so posting is cleaner.

For the steps, I give a newly appeared visible mask one tick to finish Shown and take focus. If the visible mask differs from the current `Fenster`, I only record it. The step runs on the next tick, once the same form is seen again. When no mask is visible, `maskeOffen` is Nothing, which fails the `IsNot Nothing` check whatever `Fenster` was before, so the step still runs with `Fenster` as Nothing. That matches how steps were handed Nothing before, and step code probably copes with it, though I should check.

A test should confirm three things. A login that never completes fails within the login timeout instead of hanging. The normal B02 flow still closes every mask and KABPR111 and exits. On Mono the run ends even when a discarded mask stays in OpenForms. The tick interval behind the "two minutes" and "ten seconds" figures also needs a look where `wecker` is set up.